The sample taxonomy's definition linkbase should carry a consolidated-and-separate axis and a restatement axis alongside the branch and segment axes. Without them, the sample filing cannot exercise jobs such as adding and deleting the company (separate) columns in a consolidated filing. The loader test's expected dimension list needs to follow.

The test DimensionsAndTheirDomainsComeFromTheDefinitionLinkbase asserts that GetAllDimensionElements returns exactly smp_BranchAxis and smp_SegmentAxis, in that order. Once the sample definition linkbase also declares smp_ConsolidatedAndSeparateAxis and smp_RestatementAxis under the hypercube's all arc, that assertion breaks. The arcs are ordered segment, branch, consolidated, restatement. The dimension list comes back alphabetical, which probably means the loader sorts it, so I expect Branch, ConsolidatedAndSeparate, Restatement, Segment. Loosening the check to a subset would hide regressions, so I keep the exact-equality check and list all four names.

The hypercube test elsewhere needs its child order updated in the same way. The Excel sample layout probably gains rows for the new dimensions, because cell references there shift down by two, but that does not affect this file. The domain lookup for smp_SegmentAxis on the IncomeStatement role should not change.